When a read from the named pipe times out, the next call to ReadFromStream starts another background read on the same stream while the first is still blocked. The two reads then compete for incoming data, so messages can be split or lost. A timed-out read should be continued by the next call, not duplicated.

ReadFromStream starts a Task.Run that reads through the shared BinaryReader, gives it until CoreConstants.TimeoutForReadStream through a CancellationTokenSource, and returns null if the task is not completed or has faulted. The background task keeps running after that, still blocked on the stream. The next call starts a fresh Task.Run on the same reader, so two reads sit on one pipe, and whichever wakes first takes bytes that belong to the other. That is the cause of the corrupted or missing messages.

I keep the unfinished task in a field and reuse it on the next call rather than starting a new one. I clear the field when the task succeeds, and also when it has completed with a fault, so a dead task is never reused. Separately, I want to check whether the existing cancellation actually stops the blocking read. The test I want: time out once, then deliver one message, and confirm the second call returns it whole with only one read on the stream.